Each collection's tier and trinket counts are shown on the collection object itself, under the collections manager, rather than on the prizes screen. A player opening the prizes dialog sees no per-collection rows to go with the sell and upgrade buttons. The prizes dialog should show a row for each collection, with its name, tier and the count of each trinket. Tests should read these values from that dialog.

Right now the scene builder puts the Tier and Count values under each collection's own GameObject. CollectionUI registers the named values and then inits every smart_value_to_display_specific_value among its children. So the counts exist, but they sit apart from the prizes screen. I'll have the builder create one row per Collection inside the collections dialog. Each row gets a name label, a tier value and a count value per trinket. CollectionsManagerDialog will then register each CollectionUI's tier and count values in its own m_named_values, taking them through INamedValueRegistry.get_named_value. It will also init the displays under it, and CollectionUI will stop initing its children's displays.

The displays now live in the dialog, so they only exist and refresh after the prizes screen is open. The tests have to change to match. The collect test clicks PrizesButton after entering the trinket and before the "show" that follows. The sell step no longer clicks it again. The restart test also opens the prizes screen before "show", since it checks Gems/Tier and Gems/Count4. The tests should check that the counts, tier and coins still read correctly through the dialog's rows after collecting, selling, upgrading and restarting.